The level selection screen sometimes shows without the menu background. Coming to it from a screen that hides the background, such as the weapon store, leaves it bare. This happens both through the normal menu route and when going back to it. Level selection should always show the background.

In MainUIController, the "LevelSelection" case refreshes the mission UI through ref_SelectionUI.UpdateCurrentMissionUI and turns on MenuScreens[2] and MenusBadge[2]. It never touches bgImg. The weapon store screen hides the background, so after visiting it, level selection inherits that hidden state. The same three calls appear in a second path further down, after LastVisitScreens.Add(Menu) and LastMenu = Menu. That path is probably the back-navigation route, and it has the same gap.

I'm enabling bgImg in both places, right next to the existing screen activation. Other screens already manage bgImg themselves, so this matches how they work. Fixing only one path would leave back-navigation broken. The tests should cover both routes. One opens LevelSelection directly after WeaponStore and checks Background. The other goes from LevelSelection to WeaponStore, presses back, and checks that LevelSelection and Background both show.